Several cloud REST client methods, such as DeleteDevice and GetDeviceDetails, store a freshly computed value in a local named result and return it on the next line. This pattern adds noise across the cloud client code. The methods should return the value directly, with behaviour unchanged.

In this client class, the synchronous delete path and the device-details path both build a request and run it, either with client.Delete or client.Execute. Each then calls response.GetResult<DeviceInfo>(_xrfTokenSupplier), assigns the outcome to a local named result, and returns that local right away. The local has no other use. It isn't logged, checked or changed, so it only adds a line. The same temporary-then-return shape turns up in the subscription client, the installation and central-unit add methods, and their continuation lambdas. It is also in a model's ConvertToJson and in an awaited call inside a try block. I'm cleaning those up together so the style stays consistent.

I return the GetResult call straight away. This keeps the same evaluation order and the same exception behaviour, because any error from GetResult surfaces at the same point. Inside a try/catch, return await still lets the catch see the failure. Nothing else needs to change, and existing tests should pass untouched.